On the dosing screen, a user can pick a filling date or an expiry date that the RFID tag on the dosing head cannot store. The tag keeps the year as an offset from 2000 in a small field. The date pickers should allow only dates the tag can actually hold, so that written values are not lost or wrapped around.

The view model's constructor takes its services (manageDosingHeadDataGuiService, localization, guiWorker) and then wires FillingDateCommand and ExpiryDateCommand to their handlers. Nothing in that setup sets any bounds on the dates. The RFID date field stores the year since 2000 in six bits, which gives offsets 0 through 63. So the real range is 1 January 2000 to 31 December 2063, and a year outside it would probably be truncated when the tag is written. I will store these two limits in fields, _minRfidDate and _maxRfidDate, set in the constructor next to a comment that explains the six-bit origin. The range belongs to the tag format, not to anything the user configures, so fixed values are correct here.

The fields do nothing until something reads them. The date-picker dialogs opened by HandleFillingDateCommand and HandleExpiryDateCommand probably need to be given these bounds, or the result needs to be clamped or rejected. That wiring happens in code or views I still need to check. Tests should confirm that 2000-01-01 and 2063-12-31 can be selected, and that 1999-12-31 and 2064-01-01 are refused for both the filling date and the expiry date.